When a theme config lacks a theme or a colour id, asking the theme manager for that colour quietly returns white. Broken or incomplete theme files then go unnoticed and show up as odd white UI. A missing entry should fail loudly so config mistakes surface early.

Today `GetColorById` checks that `themeColors` is non-null and that both the current `themeType` entry and the `id` entry exist. Any miss falls through to `Color.white`, and so does a failed `ColorUtility.TryParseHtmlString`. That fallback is the problem. A typo in a theme file or a new `ThemeColorId` added without a config entry produces a plausible colour, and nobody notices until someone spots white UI. I want the lookup to index the dictionaries directly, `themeColors[themeType.ToString()][id.ToString()]`. A missing theme or id then throws a KeyNotFoundException, and a null `themeColors` fails as well. Logging and still returning white would keep things running, but the mistake would still be easy to miss.

After this, the result of `TryParseHtmlString` is ignored. A malformed colour string is still not reported and needs a look. Callers that probably relied on the silent fallback, and the existing theme configs, should be checked so every theme defines every id. A test should pin down three things: a defined theme and id return the parsed colour, a missing id throws, and a missing theme throws.